Across the tool administrator code, several methods assign a value to a local variable only to return it or use it once on the next line. This adds noise without meaning. Tidy these spots so each value flows directly where it is used, with behaviour unchanged.

In the round button's background colour getter, a Color is built from the four channels of BackgroundBrush.Color, stored in c, and then returned. In the tooltip loop over m_toolList, each formatted "{0} - {1}\n" line goes into aux and is then appended to ToolTipString. Neither temporary carries a name that explains anything. The same pattern shows up elsewhere: a formatted time string, a copied cell BackColor, a DateTime.Now held in a local, and an index copied from one variable into another. So I am cleaning all of them together so the project reads consistently.

I am not extracting a shared tooltip builder, even though the same loop appears in two places. That would change structure, while this task is meant to be purely mechanical. The order of evaluation stays the same, and so do the format strings and the getter's comment about the colour reflecting the last applied brush, including grey from IsEnabled. Any existing tests on the tooltip text, "name - initials" per line, and on the colour channels should still pass unchanged.